In the performance budget plan settings dialog, a column's converter field settings can't be edited or summarised. Plan code only holds a plain converter and cannot look up a field by its path. Users need to edit these settings and see the values they have set.

ConverterBase<T> can already find a field by path. GetConverterField strips the prefix and looks the name up in Fields, returning null if nothing matches. The catch is that the class only declares IConverter, so the plan settings service can reach that lookup only through the generic base class. I'd rather not couple the forms code to that class. I'll add a small framework interface, IFieldConverter, that extends IConverter and carries GetConverterField. ConverterBase then implements it instead of IConverter. The service casts to it and treats a null field or a null SettingsType as "nothing to edit". In that case it returns false, or an empty description.

ConverterBase also gets GetFieldNamesAndDescriptions with FieldNameFilterOptions. That options class is empty, and its doc says the default lists all fields. So for now I'll return every field's Name and Description and ignore the options. Which interface requires this method still needs a look. The test should open the dialog on a plan with the default cost columns and count 18 rows. It should check that a column without settings shows an empty description, and that row 8's description mentions CastRoles.